Enemy contact hurts the player again almost at once, so damage stacks within a split second. A death can also run its handling twice. Stepping off a shop slot and back on must not charge a second time. All of this should be pinned by tests.

The contact test touches the enemy, waits 0.1 s and touches it again, expecting health to fall from 90 to 80. That test allows near-instant repeated damage. I want a short invulnerability window after a hit, so the test now waits 1.6 s before the second touch. The window length itself lives in the player code, which I still need to check. The death test already counts two "scene: Level1" prints. I also want it to confirm that "Player dead" is printed exactly once and that "Ignoring switching scene" never appears. Together those show the death is handled once and no duplicate scene switch is attempted.

For the shop, the test touches Slot1, leaves it and touches it again. TempGems should drop by the price only once, and the saved Gems should stay at 10. The slot component probably needs a guard so that re-entering does not buy a second time. I need to read that code before deciding where the guard goes.